When a beatmap is opened in the editor, its combo colours from the [Colours] section are never loaded into the editor. Saving then copies that section back word for word. The song setup form therefore cannot show the map's real combo colours, and colours changed there are lost on save. The combo colours the editor works with should come from the beatmap, show on the settings swatches, and be written back on save. Other [Colours] entries must survive unchanged.

Right now the editor load path clears nothing colour-related. It reads the Editor section for bookmarks, but the beatmap's Colours lines are ignored, so ComboColours holds whatever was there before. On save, the Colours section is emitted only if kept lines exist, and those lines are written verbatim. Any change to ComboColours is dropped, and a map with no Colours section can never gain one. The settings form, which I'm wiring to fill its swatches from the beatmap and apply on OK, depends on both directions working.

On load I'll clear ComboColours, read the Colours section through ReadSections, and parse every line starting with "Combo". I take the text after the colon, split it on commas and trim each part before calling byte.Parse. On save I'll write the header when kept lines exist or ComboColours is non-empty. I'll pass through the kept lines that don't start with "Combo", such as slider colours, and then write ComboColours as "ComboN : R,G,B", numbered from 1 in list order. Regenerating the combo lines rather than patching them in place keeps the numbering consistent when colours are added through the form. Malformed values would still throw in byte.Parse, which I'm accepting for now.

The test should open a map whose Colours section has "Combo1 : 255,0,0". It should check that the settings form's first swatch shows that red and that editing title and HP drain then accepting works. After saving, the file should contain the new title, the new HP value, the untouched circle size, and "Combo1 : 255,0,0".